When an expansion module is replaced, moved or removed, the I/O symbols and comments do not follow correctly. A symbol the user chose not to keep stays in the project's symbol store, so the new module's I/O at the same address silently picks it up again. Symbols of modules that shift position are not carried to their new address either. Symbols and comments should follow the "keep" choice exactly, both when the user replaces a module and when modules change position.

Today `KeepObjects` is a static helper. It joins the old and new device's I/O by `Key` and copies symbol and comment only when `ConversionType.SymbolAndComment` is requested. That worked while symbols lived on the I/O objects. They now appear to be resolved through the project's symbol store by address, so an unkept symbol is never cleared. The new I/O at the same address, say %I1.0, probably finds "START" in the store again. Also, `KeepObjects` runs only in the non-moved branch, so a dragged module that changes position loses the mapping between its old addresses and its new ones.

I'll make `KeepObjects` and `Keep` instance methods so they can reach `CurrentProject.SoftwareConfiguration.Symbols`, and attach the old device to that store first. Before copying, I clear symbol and comment on every old object that either isn't paired or isn't kept because symbols aren't requested. After that, pairs copy as before. I also call `AttachSymbolStore` on `replaced` and move the `KeepObjects` call ahead of the branch, passing `DraggedDevice` when moved and the new module otherwise. The pair list has to be built before the clearing loop, because clearing changes what the store returns. Whether removal goes through this same path still needs a look.

The tests should set symbols through `PlcObjects.GetPlcObject` rather than on the module. Replacing a TM3-DI8 with a TM2-DI8 without keeping symbols must keep the filter at 12 and leave %I1.0's symbol empty. Removing the first of two modules must leave "LAMP" on the shifted TM3-DQ8's first output.